Saving a user report fails when the application has no Report folder next to its executable. The save throws, the catch handles it, and nothing is stored. Users should be able to save a report whether or not that folder already exists.

Right now the code builds XtiFileNam from Application.StartupPath, "\\Report\\" and ReqFileInfo.myReportFileName. It calls myReport.Save on that path, reads the bytes back into StiUserReport.StiReportFileStream, and deletes the file. If the Report folder is missing, Save throws. The catch below then takes over and nothing is inserted. The comment even names a missing folder as one of the failures that end there. That is a poor result for a temporary file the code controls completely.

My plan is to call Directory.CreateDirectory on Path.GetDirectoryName(XtiFileNam) just before Save. That call does nothing when the folder already exists, so no existence check is needed. Using GetDirectoryName instead of assembling the folder path again keeps it in step with XtiFileNam. I'll also update the comment. Other I/O failures, such as no write access under StartupPath, still go to the catch. A test should delete the Report folder, save a report, and confirm the bytes are stored and the temporary file is gone afterward.